The poll view model misspells a local variable as "isMutliSelect" when it builds the poll options. Nearby code has similar typos in local and field names. These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly as it is.

When the poll view model fills PollOptions, it computes whether the question is QuestionType.MultipleChoice. It stores the result in a local named isMutliSelect and assigns that to IsMultiSelect on each item option and on the "other" option. The misspelling is only cosmetic, but it makes a grep for "MultiSelect" miss the local, and it sits right beside a correctly spelled property. I rename the local to isMultiSelect at its declaration and at both assignments. The index counting, the handling of yes/no polls and the image choices all stay as they are.

This is a pure rename inside one method, so nothing outside it depends on the old name. In the same pass I fix similar typos elsewhere: poogView, exsitingGroup, speakersToLoad inside the sponsor list, textSplit1, and _startState and newStartImage in the rating handler. No behaviour changes, so the check is that the project builds and that existing poll option tests, if any, still pass. In particular, multi-select still comes out true only for MultipleChoice questions.